The copyable code snippets on the workbench pages for progress, progress ring and the virtualized list write numeric values using the current culture. On machines whose locale uses a comma decimal separator, they produce markup like Value="0,5", which is not valid C#. Snippets should always use invariant formatting, so that pasted markup compiles anywhere.

UpdateSnippets in SxProgressPage builds attribute strings with plain interpolation of _value, _min and _max. Interpolated strings format with the current culture, so any fractional number picks up the locale's decimal separator. That breaks the snippet as Razor/C# input. The sibling pages have the same flaw: SxProgressRingPage formats Value, Min and Max the same way, and the list page formats _itemHeight. I'll wrap each numeric interpolation in FormattableString.Invariant. This is narrower than setting the thread culture or rewriting the builders with string.Create, and it keeps the existing structure. Integer-only or enum pieces, such as the overscan count and Size, can stay as they are. The null Value branch is already a literal.

A test should run UpdateSnippets under a comma-decimal culture such as de-DE with a fractional value and assert that the snippet contains a dot. Other pages with numeric snippets probably still need checking.